When scenes are assembled at startup, characters come out without a figure. The main menu has no character set to show, and the mayor has no appearance source, so the customizable people model never appears. Road systems that need a roundabout road type are also left with that field empty. The scene assembly should supply the character asset to both the menu and the mayor, and give roundabout-aware systems the roundabout road type. It should also hook into scene loading early enough that no scene is missed. This matters because the game otherwise starts with faceless or missing characters and incomplete traffic setup.

SceneBuilder builds each scene in code. A static Hook subscribes OnSceneLoaded to SceneManager.sceneLoaded, and it is currently registered with RuntimeInitializeLoadType.BeforeSceneLoad. The menu path creates a "Hauptmenue" object with UIDocument, MainMenu and PauseMenu, and only sets PauseMenu's menuMode. The game path creates "Buergermeister" with the mayor components, including MayorAppearance, and adds it to the list directly. Finish then fills serialized fields by reflection. It uses a name dictionary, the building and road lists, and any component it finds for component-typed fields.

The gap is that nothing provides a Traffic.CharacterLibrary. MainMenu's "characters" field and MayorAppearance's "library" field stay null, so neither can spawn a customizable figure. Finish also never handles a single RoadTypeDefinition field. A field like "ringType" ends up null even though a road with the roundabout flag is in the list. I will add a branch that matches a RoadTypeDefinition field named ringType and fills it with roads.Find(r => r.roundabout). If no road is flagged, it stays null, as it does today.

For the library I don't want to depend on a scene asset, because these scenes have none. I'll build one at runtime with a small helper that returns a CharacterLibrary created via ScriptableObject.CreateInstance. Its customizablePrefab points to a GameObject carrying AdvancedPeopleSystem.CharacterCustomization. The catch is that a live GameObject used as a prefab would run its own Awake and Update and show up in the scene. So I parent the template under a holder that is set inactive before the child is added. The template stays active itself, so it does nothing while its holder is inactive, and instantiated copies come out active. Each caller gets its own library and template. I assign them with the existing Set helper, and for the mayor I keep a reference to the object before adding it to the list. That is simpler than teaching Finish to recognise library fields, and it keeps the wiring explicit per scene.

On the hook: BeforeSceneLoad runs fairly late in initialization. Moving it to SubsystemRegistration makes the subscription happen at the earliest point. That point is also where static state is expected to be reset when domain reload is off. The existing unsubscribe-then-subscribe pattern keeps it from double-registering either way. I should check that nothing in OnSceneLoaded relies on systems that aren't up yet. It probably doesn't, since it only runs when a scene actually loads.

Edge cases: the holder objects sit loose in the scene and are not added to objects. They won't be activated by Finish, which is what I want. Their lifetime follows the scene. MainMenu and MayorAppearance may read their library during Awake. Set runs before Finish activates everything, so the value should be in place in time, but that ordering needs a look in both classes. CharacterCustomization might also need extra setup data to render. That needs checking in the asset's own code.

A test should load the menu scene and assert MainMenu.characters is non-null, with a customizablePrefab whose parent is inactive. It should do the same for the mayor's library. Instantiating the prefab should yield an active object. A road list with one roundabout type should end up in any ringType field after Finish.